Every viking from the same homeland currently gets exactly the same hair colour and exactly the same skin tone. A village of meadow folk all have one identical shade of light-brown hair, and the swamp folk all share one dark shade. Settlements look cloned.

Generated vikings should vary in hair and skin within their homeland's character. Meadow hair should range around light brown, mountain hair around fair blond, and so on. The same viking must keep the same look every time they are seen. Grey and white hair for older vikings should still work as before.

Right now `HairByOrigin` and `SkinByOrigin` are flat `Vector3` arrays with one entry per homeland, ordered like `Tiers.Biomes`. Whatever builds a viking's appearance looks up the origin index and takes that single colour. The origin is the only input, so every viking from a region comes out identical. `GreyHair` and `WhiteHair` sit beside these tables as separate constants, and I don't intend to touch them.

The obvious shortcut is to keep one colour per region and add random jitter to each channel. I don't like that. Jitter has no sense of what a plausible hair colour is, and pushing red, green and blue independently gives greenish or purplish tints. It also makes black hair go grey-ish. A hand-chosen palette per region is better: I pick two or three believable shades and mix two of them with a random weight. The result always lies on a line between sensible colours.

The regions can share palette colours. For example, the lighter meadow brown also appears among the mountain blondes, so neighbouring regions blend into each other instead of having hard edges. The table comment should say that Blend mixes two colours from the palette, so the intent is clear to whoever edits the tables next.

I'll make hair palettes three entries each, because hair varies a lot. Skin gets only two entries per region, since large jumps in skin tone look odd on the same model. Each palette keeps the current colour as its first element, so the old look stays in range.

The tables become `Vector3[][]`, which breaks every caller that indexed them directly. Those call sites need to pick two entries from the origin's palette and interpolate between them. If the mixing helper doesn't exist yet, I'll write it.

The random source matters. If it is `UnityEngine.Random` called at spawn time, the picked colour has to be persisted, or it must come from a seed stored on the NPC. Otherwise the viking changes colour on reload, or looks different to each client. I need to check how the current code picks hat indices from `CapHats` and `HeadscarfHats`, and reuse the same seeded source.

A palette may hold two entries, so the helper has to cope with picking the same index twice. That simply yields that colour. Both outer arrays must stay at eight entries, in the same order as the biomes, or origin lookups will go out of range.

The aging override should still replace the blended hair with grey or white afterwards, and not mix into the palette. I also need to check that the look window, which lets the owner set hair and skin by hand, still treats a generated colour only as the default. An explicitly chosen colour stored on the viking must win.

The tests should pin down a few things:
- Both tables have as many entries as `Tiers.Biomes`, and no palette is empty.
- For each origin, the blended colour stays within the per-channel minimum and maximum of that palette.
- The same seed always gives the same hair and skin.
- Different seeds for one origin can give different colours, which guards against regressing to the identical-clone look.